The year-end adjustment (年末調整) screens now take more input and feed the withholding slip (源泉徴収票), but tests cover little beyond the basic adjustment figures. Several rules could break without anyone noticing: only 甲欄 employees paid up to 20 million yen are adjusted; typed slip amounts must survive recalculation when the slip is not linked; the widow and working-student flags must follow income; the 2015 tax-table boundaries; the submission-category dialog; and the KMESAI header and total scrolling with the body. I want each of these pinned by a regression test.

The existing test builds two employees, fills the ledger, and checks the adjustment row through `Nentyo(f, b)` and the slip through `Linked(f, "KOBETU6", b)`. It never checks the per-month "after deductions" cells, the monthly detail total, or any of the surrounding rules. I'll extend it with three checks: C191 on the first employee's KOBETU1, C205 on the second's, and the total in `TMESAI_T_1_1_3`. This ties the ledger's monthly breakdown to the figures the adjustment already relies on.

The other tests each need a fresh employee with one month's pay and computed tax. Repeating `EnterEmployee`, `Linked` and `ForcedInvokeCalculate` in every test would bury the point of each one, so I'll write one small helper. It creates employee "1", puts pay in C141 and tax in C231 of KOBETU1, and recalculates. Each test then changes one input and asserts one rule.

For the eligibility rule, 3,000,000 yen gives a C1007 of 1,920,000. Switching C401 to 乙欄 should leave only pay and withheld tax in the adjustment row, with the slip's C1070 equal to the withheld tax. Setting 甲欄 again with pay of 20,000,001 yen, one yen over the limit, should zero C1023 and C1007. That boundary is the one worth pinning.

Some rules have to go through the real form, not the data rows. The claim that a linked slip locks C1070 is about the `A_C1070` attribute, so I'll assert it is 1 first. Then I'll flip the C1053 radio group to "not linked" through its actual `RadioButton`, and type an amount with the existing `Type_` helper. Raising pay afterwards must update C1005 while C1066 and C1070 keep their old values. The submission-category dialog is handled the same way. I hook the next dialog and check the grid row (code, name, comma-formatted pay, checked). I uncheck the box, press OK, and expect C1062 to become 1. For KMESAI I scroll `scrollArea` horizontally and require the header and footer `Rows` to share the body's negative `Left`.

For widow and working student, 1,300,000 yen gives total income of 650,000. A widow with a child should be promoted to 特別の寡婦, and C413 should read 1. The doc comment in the form now describes C413 as "applied (1, computed)", so 1 is the value to assert. Deductions then total 1,380,000 in C1009. Raising pay to 1,304,000 and removing the child should drop the working-student flag and return the label to 寡婦. `InputKafuCheckExecute` called with true should then report nothing left to change.

The 2015 tables are pure functions, so I'll call `KyuyoShotoku`, `HaigusyaTokubetu` and `Zeigaku` directly at their edges. That means 650,999, the 1,619,999 band, the 4,000-yen truncation rows, 6,600,000 and 17,000,000 for pay, 380,000 through 760,000 for spouse income, and three rate-table points. Driving these through the UI would be slow and would hide which boundary failed. The label renames in `AddNentyoCells` don't touch these tests, because they address fields by name, not by caption.